The form test classes for HCPdll each carry the same setup and teardown. Every test starts by emptying the database and clearing the recorded UI messages and queued answers, and ends by closing all open windows. AddFormTests and MainGridTests each spell this out in their own constructor and Dispose. AddFormTests also has two near-identical helpers that open frmHCPAdd from the grid and differ only in which menu item they click. I want the shared per-test setup written once, and the duplicated opener merged, with no change to what any test checks.

AddFormTests and MainGridTests each implement IDisposable by hand. Each constructor calls Database.Clear(), Ui.Messages.Clear() and Ui.Answers.Clear(). Each Dispose runs Ui.CloseAll through Ui.Run. The two copies are identical. That sequence is the contract every form test relies on: an empty database going in and no windows left coming out. Keeping two copies means a future form test class might copy it wrong or drop one of the clears. A stale queued answer or a leftover form would then leak into the next test. Both classes sit in the "HCPdll" collection, so they run one after another against the same fixture, and that makes the leak a real risk.

I'll move this into a MustInherit base class named UiTests. It goes in the shared test support file next to Database and the collection definition. The base constructor does the three clears and the base Dispose closes the windows. Each test class then only declares Inherits UiTests. xUnit builds a new instance per test, so the base constructor still runs before every test and Dispose after it, just as before. I considered putting the reset into the Database collection fixture, but that fixture is created once for the whole collection, not per test. Per-test behaviour needs the constructor and Dispose, so a base class is the natural place. I make it MustInherit because it has no tests of its own and should never be instantiated directly.

Both classes keep their Collection("HCPdll") attribute. The base class does not supply it, so each derived class has to keep it. Other test classes may share the same constructor and Dispose; they still need a look and could switch to the base class too.

Inside AddFormTests, OpenAdd and OpenView do the same things in the same order. They create an frmHCPMainGrid, show it, click a ToolStripMenuItem found with Ui.Field, pump Application.DoEvents, and return the frmHCPAdd that Ui.OpenForm finds. The only difference is the field name, ts_AddNew or cmView. I'll merge them into one Open(item) that takes that name. Its summary will name the two items and say what each does, so callers still see what "ts_AddNew" and "cmView" mean. Every existing call becomes Open("ts_AddNew") or Open("cmView"). A string parameter is slightly less type-safe than two named helpers. The field lookup already goes by string anyway, and a misspelled name fails inside Ui.Field just as it would have before.

Nothing about the forms or the assertions changes. FillIn, Save, Type, ErrorAfterLeaving, Pick and AddTypedPractitioner stay as they are. So do the expected strings, including "Field Lentgh is only 7 long." and "Mandatory Field - Can not be blank". The order matters in a couple of places. Tests that seed rows before Ui.Run, such as the group practice name test with Database.AddPractitioner and the view and edit tests with AddTypedPractitioner, still depend on the clear happening first. It does, because the base constructor runs before the test method body.

The existing suite is the check. Every test in both classes should pass unchanged. That would show the base class still resets state before each test and still closes windows after. It would also show that Open("ts_AddNew") brings up the add form and Open("cmView") brings up "View HCP" on the current row. It is worth running the whole collection rather than single tests, because a missed reset only shows up when one test follows another.